The legacy operator name migrator keeps its two inner migrators in fields named `_mod1` and `_mod2`, which say nothing about what each one does. Give them descriptive names so the migration order and purpose are clear to readers, with no change in behaviour.

`QueryLegacyOperatorNameMigrator` holds two private readonly fields, `_mod1` and `_mod2`, with declared types `SeqExpressionLegacyCIOperatorMigrator` and `SeqExpressionLegacyIsOperatorMigrator`. Its `Transform` override runs the expression through the first and then passes the result to the second. The names hide which step handles which operator, so a reader has to go back to the declarations to follow the order. I'll rename them `_ciOperatorMigrator` and `_isOperatorMigrator` so each name matches its type.

This is a pure rename. The types, the initialisers and the CI-then-Is order stay exactly as they are, and the fields are private, so no other code should reference them. A quick search is still worth doing. No new test is needed. Any existing tests of the legacy operator migration should keep passing unchanged, which confirms the order of the two steps is preserved.